The options interface cannot remember when the user declined or postponed the rating prompt, nor which licence info bar they closed. The prompt can come back too soon, and a closed licence bar can reappear for the same kind and licence. Both should persist across sessions.

Today the options interface covers settings such as scroll-to-first-change and nothing else for these bars. The controllers that drive the rating prompt and the licence info bar have nowhere to store the user's choice, so they cannot stay quiet after it. I am adding to the interface rather than having each controller write to the registry itself. The options implementation already owns the stored values and its read and write helpers, so it is the one place to swap out in tests.

For the rating prompt I return nullable dates. A value that was never written reads back as null, which the implementation gets by treating DateTime.MinValue as unset. The setters are Task-returning so callers can await them, and each raises a change event so that other listeners can react. For the licence bar I store a single state built from the notification kind and the licence, falling back to the kind alone when there is no licence. A new kind or a different licence then shows the bar again. Tests should pin down that a closed bar stays closed for the same kind and licence, and that it comes back otherwise.